The code that reads the terminal's batch-closing (uzávěrka) result splits each "KEY=value" entry into an array whose local name is unclear. It says nothing about what the array holds, so the key/value handling for BATCHNUM, SUMPOS, SUMHOST and the currency totals is harder to read and review than it should be. I want that variable to have a name that says it holds a key and its value. The parsing, the message text and the stored sums must stay exactly as they are. This is part of a wider tidy-up of unclear local names in the payment and shipment code.

The loop over vysledek_uzaverky takes each "|"-separated entry and splits it on "=" with RemoveEmptyEntries. If at least two parts come back, the first part, trimmed, is compared with BATCHNUM, SUMPOS, SUMHOST, CZK, EUR, GBP and USD, and the second part becomes the value. BATCHNUM goes in front of VYSLEDEK_HLASKA and into cislo_uzaverky. SUMPOS, SUMHOST and CZK are appended as comma-decimal text and also parsed into SUMA_POS, SUMA_SERVER and SUMA_KC. EUR, GBP and USD are only appended. Any unknown key is shown verbatim as "key: value". All of this runs through one local array named vykspli_na_2, and that name is unclear. Every branch indexes it as [0] and [1], so the name is what a reader leans on, and it doesn't say "key" or "value".

The problem is readability, not behaviour. I'm renaming the array to klic_hodnota, which reads directly as key/value and matches how [0] and [1] are used. The same tidy-up covers other files: the catch variable exo222 becomes ex, the loop variable zasilkaaaa over deleted shipments becomes zasilka_smazana, and the ČSOB amount string castkaCSOB_poryf250 becomes castkaCSOB_halere, matching the comment that the amount is in hellers. The aim everywhere is the same: names that describe the data, with nothing else touched.

I considered a bigger refactor here. The code suggests one: a lookup from key to label, or a helper for the repeated Text_PridatDesetinnouCarku_2mista(...Trim() ?? "") calls. That would change structure and make review harder, because the amounts feed SUMA_POS, SUMA_SERVER and SUMA_KC, which are probably compared elsewhere. A pure rename keeps the change easy to verify. The `?? ""` after Trim() and the repeated Trim() calls stay as they are, so the rename introduces no difference in how the values are built.

The edge cases all stay as they were, because the conditions are untouched. Entries with fewer than two parts after the split are still skipped by the Count() >= 2 check. An entry whose value itself contains "=" still splits into more parts, and only the first two are read. The ordering trick for BATCHNUM still puts the batch number first whatever its position. Unknown keys are still shown. I need to replace every occurrence in the block; a missed one would either fail to compile or, worse, pick up some other variable that happens to have the old name, so I'll check that the old name no longer appears anywhere in the method.

Nothing outside this method should need changing, since the variable is local to the loop body. The renames in the other files are also local: a catch variable, a foreach variable and a local string. Their uses are all updated together, including the log message that prints the amount.

A test should pin the behaviour that must not move. Feed a result string such as "SUMPOS=12345|BATCHNUM=7|FOO=bar" through this parsing path. The message should start with "Číslo uzávěrky: 7", contain "Součet za terminál: " followed by the comma-decimal amount, and contain "FOO: bar". cislo_uzaverky and SUMA_POS should be set as before. An entry without "=" should add nothing. If that output is identical before and after, the rename is confirmed.